The banner alignment methods in GameController contain stray empty statements: a doubled semicolon after the mainGameRect tween call. It compiles, but it is noise and trips style checks. It should be tidied as part of a wider cleanup of leftover clutter, with no change in behaviour.

In AlignGameUIWithBanner and AlignGameUIWithOutBanner, the mainGameRect.DOAnchorPosY call ends in a doubled semicolon, which is an empty statement. It does nothing at runtime. Both methods tween mainGameRect, optionPanelRect and shopPanelRect over 0.2f, to y 0 in one and to -10 in the other. The fix is simply to drop the extra semicolon. I am not touching the target values or the durations, so how the UI moves stays exactly the same.

This fits a wider sweep of warning-producing clutter. That sweep takes out the unused `int i` locals in BoardManager and the unused `val` and `dataPath` locals in FirebaseManager. It also inlines the `tempValue` temporaries in MainMenuButtonController, which keeps the same GetValue(...).StringValue reads. None of this needs a new test. The only check is that the project compiles cleanly and the banner toggle still moves the three panels as before.